A bank collection fails when the bank safe is named the way Turkish users write it, with a dotted capital İ, as in "İŞ BANKASI". Looking up the currency for that safe by name does not find it, even though the safe exists. Name lookup here is meant to ignore case, and it should work for Turkish names. Test coverage should use such a name so this does not come back.

GetCurrency finds the payment safe by lowering both sides: it compares KasaAdi.ToLower() against paymentSafeName.ToLower() and then reads the safe's Para_Birimi. Lowering does not give the same result for both sides when the name has a dotted capital İ, so a safe like "İŞ BANKASI" never matches. Adding more lowering or an invariant or culture-specific conversion won't help, because the query is probably translated to SQL, where the client's culture has no effect. The cleaner route is to compare KasaAdi with paymentSafeName directly and let the column's Turkish collation handle case. I'll update the doc comment so it says that, and why LOWER was dropped. Get and GetId are not touched.

For the test I'll take the existing bank collection scenario and rename the POS safe to "İŞ BANKASI", both where it is created through KASALAR.Refresh and where its id is read back with KASALAR.GetId, which still uses the exact name. I'll also set CariTuru = "Banka" on the BNK1 account, probably so the flow treats it as a real bank account. The test should still confirm a few things: the first attempt is refused with "Banka seçiniz", the second attempt reports Message_IslemBasarili, an account entry exists against the safe's Kasa_Id, and its document is a TAHSILAT.